The EBX type definitions are full of redundant casts in their metadata attributes, like (ushort)49 and (byte)8 on every EbxClassMeta and EbxFieldMeta. They add noise to thousands of generated-looking classes and make them harder to read and diff. I want these attributes written with plain literals everywhere, with identical metadata values and no change in behaviour.

Many classes, like SpatialQueryManagerSettings, carry EbxClassMeta with (ushort), (byte), (ushort) casts on its numeric arguments. Its fields carry EbxFieldMeta with (ushort) on the type id, (uint) on the offset, and sometimes (ushort) on the trailing array-type argument. The casts serve no purpose when the literal is a constant that fits the parameter type. C# converts an int constant implicitly to byte, ushort or uint when the value is in range, so 16627, 32, 8 and 0 all bind the same way. Other files already pass uncast literals such as 53 or 12, so the attribute constructors evidently accept them. Dropping the casts leaves the emitted metadata unchanged.

The edge cases are overload resolution and range. I should check that EbxFieldMeta has no overload where an int literal would now bind differently. A call like EbxFieldMeta(8307, 32u) has to resolve the same as before. Values like 32809 and 49405 must still fit ushort. I'll keep the u suffixes and the (Type)null cast, since those are harmless and the null cast may help resolution. The edit has to go through every EBX type file consistently. A build is the real test. A reflection check that a few attributes still report the same class id, alignment, size and offsets would confirm it.